The sales jobs test only checks that each saved line offers a delete button. It never checks that a line can be marked deleted and then restored from the table itself. That round trip should be covered, and it should finish without the row's quick view opening.

The sales jobs test in SalesJobsTests counts the rows whose button has the btn-danger class and expects two, then moves on to ButtonUpdateNote_Text. Nothing clicks the delete button. So if that click also triggered the row's own handler and opened the quick view, or if restoring a line were broken, the test would not catch it. I want to drive the real flow in the page: click the first row's danger button, confirm with Accept, then wait until a btn-success (restore) button shows up and no `.modal.d-block` is visible.

Next I click restore, accept again, and wait until the btn-danger count is back to two with no modal open. Those checks pin down that deleting and restoring leave the line count unchanged and that the click does not reach the row. Everything sits in this test file. The note update that comes after still runs against the restored state.